The zombie bomb attack and its explosion pieces are hard to read. Clusters of stray blank lines sit inside constructors, methods and a property getter. The explosion's elevation arc takes more steps than it needs, with a throwaway local, a fully qualified math call and a redundant cast. I'd like this code tidied so it reads cleanly and matches the rest of the attacks. Gameplay must not change: same damage, same lifetime, same arc height and timing, same sprite and movement.

Right now `ZombieBomb` and `ZombieExplosion` behave correctly but are cluttered. There are runs of empty lines at the top of constructors, before `Destroy()`, around the `LifeTime` field and inside `Update` and `PercentComplete`. `ZombieExplosion.Update` computes the arc as `(int)(System.Math.Sin(val) * 18)` into a local `elevation` and only then assigns `Elevation`. `PercentComplete` casts both operands to double, even though `LifeTime` is a float and gets promoted once `lifeTimer` is cast. None of this changes behaviour; it only makes the file noisier than it needs to be.

The plan is purely cosmetic. I'll delete the empty-line clusters, assign `Elevation` straight from the sine expression, and drop the second cast so the division reads `(double)lifeTimer / LifeTime`. The result is still a double division, so the value is identical. I'll write the call as `Math.Sin`. That needs `System` to be imported in this file, which I still need to check at the top, and I have to be sure no other `Math` type in the project's namespaces shadows it. I'm deliberately not touching the constants (25 damage, 32 lifetime, the 3.14 multiplier, 18 peak) or the existing comments, because the goal is readability without any change to behaviour.

Since nothing functional moves, the main check is that the build still succeeds and the explosion still behaves as before. A quick test would set `lifeTimer` to a few points between 32 and 0 and assert that `Elevation` matches the old formula: zero at both ends and around 18 in the middle.